Several equipment-make window tests put an item on a wear slot (wing, main hand, armor) and leave it worn when they finish. The window's tabs select the worn equipment they list first, so a later test can open on an item left over from an earlier one. Each of these tests should leave its part empty again on cleanup, so the tests stay independent of the order they run in.

Each of these tests already cleans up in the same way. It closes all tips with UtilTip.F_CloseAllTip, where that applies, and calls win.F_ShowIndexTab(0) because the window reopens on the tab shown last. Then it closes WinEquipMake and runs two frames. What the cleanup does not undo is the equipment the test dressed on. The tabs pick the worn equipment they list first, so a wing, main hand or armor left on from one test can become the default selection in the next test and quietly change what that test checks. The cause is leaked state on the character, not anything in the window.

I'll add a TakeOff call to each cleanup, after the window closes and before RunFrames(2). Each call gets the same item id and wear type that its test uses: 36 on Wing, 40 and 44 on MainHand, 42 on Armor. I prefer reversing each test's own setup in its own teardown over resetting everything globally, because it keeps each test self-contained. Two tests share MainHand, which shows why the slot has to be cleared. TakeOff is probably a helper alongside the existing setup code, and I still need to check that it exists with this signature. The point to pin down is that running these tests in any order gives the same result.